When Seven wears a recolour skin such as Violet, only the material's colour properties change. The body's colour and emission textures keep the default palette, so the skin shows up only where the tint reaches and the art stays orange. A skin should recolour the part textures too. Skin 0 must keep showing the original, untouched art.

Today SevenSkinModel gives each renderer SevenSkins.MapMaterial(baseMaterials[i], skin, 0f). That copies the base material and maps only _Color, _TintColor and _EmColor through Map. The copy still points at the same mainTexture and _EmTex that SevenAppearance put on the base material, so the painted pixels never change hue. I'll add a per-texture mapping in SevenSkins, cached by texture instance id and skin the way materials are cached. Each cached copy gets every pixel run through Map with minSat 0. SevenSkinModel then sets the mapped colour texture and, where the property exists, the mapped _EmTex on the skin's material copy. This runs only for skin > 0, so skin 0 keeps the base material and its original texture. Mapping the shader side instead would need shader changes, and it would not match Map exactly.

The test must pin several things. The skinned mainTexture is a different object from the source. Its pixels equal the source pixels mapped through Map. A known coloured pixel ends up at the mapped hue. _EmTex is replaced as well. Respawning with skin 0 gives back the very same source texture. The placeholder art is blank, so the test fixture probably has to paint one orange pixel for a hue change to be visible.